The managed wrapper for the catalog class object in ESRI.Production.Engine cannot read or set which catalog entry types a class uses for its series, products, instances and AOIs. Callers need to get and assign these per-class entry types from .NET, the same way the companion class interface and the PLTS framework wrapper expose them.

Today this class ends with the interop setter for a property marshalled as an interface, and it has nothing for per-class entry types. The matching interface in the same namespace, the one that declares ClassVersionDataset, is gaining SeriesType, ProductType, InstanceType and AOIType, all read/write and typed as IPCatEntryType. This class probably implements that interface, so it will not compile until it carries the same four members. The class wrapper in ESRI.PLTS.Framework.COM gets the same members, and IPCatSeries and IPCatProduct gain their own SeriesType and ProductType, so all the wrappers stay consistent.

I am declaring them as public virtual extern properties with InternalCall getters and setters, in the same style as the existing members. The runtime then routes calls to the native object, and no managed logic is needed. Their order should follow the interface declaration, because the interface is IUnknown-based and its vtable order matters. The class itself only forwards calls. A useful test pins down a round trip: set each entry type on a class, read it back, and check that null is handled the way the native side expects.